Deleting a receipt while offline does not work. The delete can be queued for sync, but when the queue is replayed nothing happens, so the receipt stays on the server. Queued receipt deletes should reach the server once connectivity returns, the same way queued finance changes already do.

Today DoSync only has branches for IncomeItem, Expense, BudgetIncomeItem, BudgetExpenseItem and BalanceItem, and its summary says any other item type falls through and nothing is done. ShouldProcess routes those five types to the generic check and returns true for anything else. The result is that a queued File is judged worth processing, but DoSync then silently drops it. A receipt deleted offline therefore never gets deleted on the server.

I'll add a final branch to DoSync for Renvevik.App.Core.Models.File. It deserialises the File with GetObject and calls the existing DeleteReceipt with the sync item's ArtistID. A File only ever gets queued as a receipt delete, so I don't need to switch on the action, and there's no server ID mapping to record as there is for creates. I need to check that DeleteReceipt doesn't queue a new sync item when it fails offline, because that would loop. The code that queues the delete is already in place and needs no change. I'll update both doc comments to match. A test should queue a File sync item and assert that DoSync calls DeleteReceipt with the same ArtistID and file.